When wireless settings are saved, turning SSID broadcast on or off in the 2.4 GHz settings has no effect on the device. The 5 GHz regulatory domain is not applied either. Both should be written to the access point like the other changed fields, so what the user sets is what the device uses.

The save path for wireless settings goes through each "isChanged" flag on WirelessSetttingValue. For every flag that is set, it calls the matching setter on m_WirelessDeviceSetting. For the 2.4 GHz block that means SSID, then channel, and so on. For the 5 GHz block, which passes wlDeviceModel, it means mode and SSID among others. Neither block checks BroadcastSSIDisChanged or Domain_5GisChanged, so those edits are never sent. I'll add two checks in the same style and keep the order of the neighbouring calls. The broadcast setting goes after the SSID and calls SetWirelessBSSIDEnable with m_Device.Model. The 5 GHz domain goes after the 5 GHz mode and calls SetWirelessDomain with wlDeviceModel. Reusing the existing setters fits the pattern better than writing a separate pass.

A test should cover a real change in the broadcast value, not just a checkbox that stays ticked. The device starts with broadcast on, so ticking and then unticking the box should save "0". Setting Domain_5G to "FCC" should save "FCC" under the Wireless5G section. SSID and Channel_5G should still save correctly alongside these.